Lambda parameters across the event view models are named `itar`, an unclear name that tells a reader nothing about the element being handled. Rename them to describe what each lambda receives, such as a date, contact, cover or venue, so the queries read clearly. Behaviour must stay exactly the same.

In ChangeOwnAvailability the `Any` predicate over `EventDetail.Dates` names its `EventDate` parameter `itar`. It then calls `CanUpdateResponse` on it with the organizer participant and `EventScore.Yes`. The name tells the reader nothing. The same `itar` shows up across sibling view models for dates, device events, contacts, covers, search items and suggestions. I'm renaming each one after its element type. Here it becomes `date`, which matches the explicit `EventDate` type annotation.

This is a pure rename, so the predicate, the `out status` handling and the analytics logging stay the same. I have to check that the new name doesn't shadow or clash with anything already in scope. In this lambda, `status` and `it` are the only other locals. In other files the rename has to avoid collisions, such as the query that already uses `date` inside its `Any`, which is why that range variable becomes `day`. A successful build is the real check. Existing tests should pass unchanged, because no behaviour differs.